The tea bank job only checks the payout made straight through the rewarded-video action at the end of a day: three times the bank when the video is watched, once when it is closed early. The day-end tea bank popup, which players actually see, is never exercised. Nothing proves that its x3 button pays three times, that its skip button pays once, that the bank ends up empty, or that closing the popup moves the game on to the next day. The job should cover the popup as well, so a broken button or a stuck day gets caught.

Today `Teabank` fills the order table's bank with 40, 50 and 70, which makes 160. It then calls `PayOut` twice. Each call sets `MaxSdk.ClosesEarly`, calls `Runtime.Instance.AfterTeabankAction()` directly, steps two frames and measures how much the player's money grew. The job passes when the watched run pays 3 × 160, the early-closed run pays 160, and `teaBankMoney` ends at 0. The `ScreenTeabankPopup` behind `TEABANK_SCREEN` is never opened, so its buttons and its day handling are untested.

I'll extend `PayOut` with an optional `popupButton` argument that defaults to null, so the two existing calls behave exactly as before. When a button name is given, I go to `TEABANK_SCREEN` and step 300 frames. I then find the popup with `FindObjectOfType(true)`, because it probably starts inactive. I click its `x3Button` or `skipButton` through `Pointer.Click` and step another 300 frames. I could call the popup's click handlers or `AfterTeabankAction` directly instead. Clicking the real button object tests the wiring players actually use, which is the point. The generous frame count gives the coin animation and any screen change time to finish. I'll log the popup's `dayText`, whether it is still open, and `DaysPlayed`. The final log line will label the run by button name when there is one.

The popup has to exist in the built scene for any of this to work. That means a builder part that creates it with both buttons, its photo canvas, the money spawn point, the light, the day text, a bank prefab, and a link to the order table's `teaBank`. It also has to be registered as a composition for `TEABANK_SCREEN` and start inactive. `GameManager` needs the coin sound and the coin particle effect the popup probably uses. The skip handler currently goes to `START_GAME`. I'll make it start the next level through `Runtime.Instance.StartLevel()` instead, so skipping rolls the day on the way x3 presumably does. That still needs a check once it runs.

The assertions should pin down four things. The popup's x3 pays 3 × 160 and skip pays 160, both with `ClosesEarly` false, so the difference comes only from the button. The bank is empty afterwards. `DaysPlayed` equals the value read just before the two popup runs plus 2, so each closing advances exactly one day. I read the day after the direct runs, so any day change they make does not affect this check. The test name should also say that the popup is covered.